In the symbols timeline view, the per-effect records captured at grab time for drag operations are unnamed tuples, so code reading them has to fall back on positional access. Readers have to recall which slot holds the effect, the symbol and the windows. Give these elements meaningful names so the drag code reads clearly and is harder to misuse.

The field `_effectWindowsAtGrab` is declared as a list of `(DrawingEffectBase, DrawingSymbol, TimelineWindow[])`. Whatever consumes it has to use `Item1`, `Item2`, `Item3` or deconstruct positionally. With three differently typed members that is workable, but a positional slip can still compile wherever the tuple is deconstructed with `var`. I want to name the elements `Effect`, `Symbol` and `Windows`. A small record type would be an alternative, but tuple element names are enough here and keep the type compatible with existing deconstruction.

The field is reset elsewhere in the partial class with a new list of the unnamed tuple type. Tuple names convert implicitly, so that would still compile, but I'll give that allocation the same element names for consistency. After the rename, positional uses of the list can probably switch to the names; I still need to check them. Behaviour stays the same, so there is nothing new for a test to pin down beyond the existing drag behaviour still passing.